The hotkey/activity controller still creates and drives the old toolbox pad window, but the pad's behaviour now lives in the main form, and the old pad API no longer matches it. The controller needs to work against the main form: create it lazily, reuse it after hiding, free it after the idle deadline, pass the Shift state, dismiss its popup when the foreground window changes, and on a hotkey either wait for clipboard text and refresh or show the menu. The visible behaviour must stay the same, because users rely on the existing activation flow.

Today the controller keeps a `ToolboxPad` field. `GetToolbox` builds it when it is null or disposed, hooks `VisibleChanged`, and shows it with `visInPlace` set only around `Show`. The timer passes the Shift modifier through `UpdateShift`. On a foreground change it calls `ForegroundChanged`. On a hotkey action it calls `PrepareActivation`, then, for action 1, `ActivateHot` guarded by `CanActivate`, and for any other positive action `ActivateNotHot`. The window class behind all of this is being folded into `MainForm3`, so every one of these calls has to target that class and its members.

The mapping is mostly one to one. The field and property become `MainForm3`, and construction keeps passing `Owner`. The show-time flag becomes `isActiveLoaded`, still set to true just before `Show` and back to false just after. `UpdateShift` becomes `SetShiftState` with the same boolean from `Control.ModifierKeys`. `ForegroundChanged` becomes `ClosePopupMenu`, which says what the call actually does, and it is still gated on `activityTimerTick`. The activation path changes shape a little. Capturing the foreground window and checking for clipboard text are static on `MainForm3`, so I call `MainForm3.CaptureForegroundWindow()` and `MainForm3.WaitForClipboardText()` without an instance. The old code passed the pad itself into `CanActivate`, so I need to check the static version doesn't depend on per-instance state. Only when it succeeds do I call `GetToolbox().StartRefreshTimer()`. The other branch calls `ShowMenuOrFallback`. I keep these static because the capture has to happen before `GetToolbox` possibly creates and shows the form; otherwise the form itself would become the foreground window that gets recorded.

I'm not extracting an interface or keeping a `ToolboxPad` wrapper. A single concrete form is simpler, and a wrapper would only forward calls. `VisibleChanged` now casts its sender to `MainForm3`. That is fine as long as only `GetToolbox` subscribes it. The 120-second release logic keys off `Visible` and `IsDisposed`, which the form provides, so it needs no change. A `Localization` using is needed, probably because `MainForm3` or its resources live in that namespace; I should confirm this.

Other places that reference `ToolboxPad` members need a look too. The new members have to be accessible at internal level from this class. A test should cover these cases:
- Showing a hidden form sets `isActiveLoaded` only while `Show` runs.
- A disposed form gets recreated on the next `GetToolbox`.
- Action 1 with no clipboard text does not start the refresh timer.
- Any other positive action shows the menu.
- A foreground change while visible closes the popup.